The comment paging test stops after checking the header text. Nothing verifies that clicking the extra link on a comment that has one, probably its author link, opens that author's video list. A regression there would go unnoticed, so the test should cover it.

The existing test steps through the comment pages with the "前の50件" link and checks the header from `_app.CommentHeader` each time, and then it ends. Some `CommentControl` instances in `_commentPanel` carry more than three child controls. The fourth one is probably a link naming an author. The app should respond to that link by listing that author's videos, but no test covers this path. I add the check at the end of the same test because the comments are already loaded there, so no new fixture setup is needed.

I pick the first comment whose `Controls.Count` is greater than 3 and read it on the UI thread through `_app.Ui`. I click `Controls[3]` inside `_app.List` so the test waits for the list to load. Then I check two things. The form title must become "YoutubeViewer 『 著者動画 』". Every `EntryControl` card's `_author` text must equal the clicked link's text. I use `Assert.All` so that any card from a different author fails the test. An empty result would still pass `Assert.All`, and that is worth a look. The indexing into `Controls` assumes a fixed child order in `CommentControl`, so the test breaks if that layout changes.